When a sales document was issued from an order, its edit dialog should treat the lines as following the order's products rather than as freely editable. The dialog's negotiated-price lookup for a chosen product must also keep working now that the price lookup takes several products in one call.

The dialog does not know today whether the document it holds came from an order. Yet such a document's lines follow the order's products, so the form should be able to tell. The loaded SalesDocumentDetailDto already carries OrderId, so I derive the flag from `_document?.OrderId is not null`. A brand-new document, where `_document` is null, counts as not from an order. I keep this as a read-only property computed from the document rather than a field set in OpenAsync, so it cannot drift from the loaded data. The markup probably needs to use it to restrict product changes on the lines, and that part still needs a look.

When a product is picked, the code calls `Prices.GetAsync` with one `product.Id`. The lookup now takes a collection of ids, so I pass a one-element collection. The result is still read with `TryGetValue` and checked against `SourceKind != "catalog"`. Tests should check that a document with an OrderId is flagged and one without is not. They should also check that picking a product still applies a non-catalogue negotiated price and leaves the computed price and existing discount alone for a catalogue result.